On Mono, the layout-driven repositioning of our controls misbehaves. The layout-affects check returns true on every layout pass, so controls get repositioned on passes meant for other controls. Layout handlers should react only to layouts that concern their control, on Mono as on .NET.

LayoutAffectsControl currently tests e.AffectedControl. If it is Nothing, every control counts as affected. Otherwise the control counts if it is the affected control itself, or if AffectedProperty is "Bounds" and the affected control is its parent. On Mono the LayoutEventArgs names the affected control only in AffectedComponent, and AffectedControl stays Nothing. So the first test always succeeds there, and the filter does nothing.

I will read AffectedComponent with TryCast to Control and run the same three tests against that. On .NET, AffectedComponent should carry the same control, so behaviour there should not change. A component that is not a control, or no component at all, still counts as affecting everything, which keeps the cautious default. The guard for a missing or disposed vctl stays first.

A test should build LayoutEventArgs from a component, with AffectedControl left Nothing, and check three outcomes. An unrelated control gets False. The control itself gets True. Its parent with "Bounds" gets True.